Code in the BelmeRa.Implementation.Backup area no longer compiles reliably. There is a namespace named BelmeRa.Implementation.Backup.System, and inside BelmeRa.Implementation namespaces a plain `System.Windows...` reference can resolve to it instead of the .NET framework. The unqualified `Helper.OpenUrl` calls have the same kind of lookup problem. I want these references to reach the intended framework and STUICore types, with no change to runtime behaviour.

In the user-account view model, `EditAccountVisibility` and `titleVisibility` are set with `System.Windows.Visibility.Visible`. C# resolves the leading `System` by walking outward from `BelmeRa.Implementation.Backup.CloudBackup.UserAccount`. It probably finds the project's own `BelmeRa.Implementation.Backup.System` namespace before the framework one, so the lookup fails. I could rename that namespace, but other files declare types in it, so that would spread much wider. Prefixing with `global::` pins the lookup to the framework and leaves the project's namespaces alone. The sibling files need the same treatment: their `using System...` directives inside `namespace BelmeRa.Implementation.Backup.Data`, their `ICommand` properties and a `DispatcherPriority` reference.

`Helper.OpenUrl` is probably meant to be `STUICore.Core.Helper`, but a bare `Helper` could bind to another type in scope. I'll write the full name at every portal, forgot-password and download call site. I'll also drop usings that appear unused, such as the Covey one. I'm not certain which ones collide, so each needs a look before it goes. Not all the existing comments hold: where `String.Format` wraps the setting, a missing setting makes `String.Format` throw `ArgumentNullException` before the `Uri` constructor runs, and I'm not changing that. The main check is that the project builds. After that, a quick test should confirm that forgot-password still opens the configured URL and that the edit-account panel is still visible.